The security mappers, including the one for additional user options, still take their source objects from the old Polynom API interfaces and produce the old web data models. The rest of the project is moving to the FullMdm wrapper interfaces as the source and to the web API client interfaces and models as the target, so these mappers no longer fit. Additional user options should map from the wrapper type to the client model. The result should carry the same identity, write-access, restricted-list and all-lists values as it does today.

Today AdditionalUserOptionsMapper extends the old web-data IAdditionalUserOptions and reads from Welletec.Polynom.Api.IAdditionalUserOptions. It returns early on a null source. It copies the shared parts by casting the source to IIdentifiableObject and IHaveWriteAccess and calling the matching Map extension. It builds a fresh list of restricted-list models and copies IsSuitableForAllRestrictedLists. ToAdditionalUserOptions creates a new AdditionalUserOptions and maps into it. I want the same behaviour, but with the wrapper interface as the source and the client interface and model as the target.

Swapping the usings and the alias to Web.Api.Client.Interfaces is most of it. The explicit fully qualified parameter type keeps the two IAdditionalUserOptions apart. The casts are the awkward part. With the wrapper and client interface namespaces both imported, a bare IIdentifiableObject or IHaveWriteAccess is probably ambiguous. I could alias each base interface in every file. I would rather call the base mappers directly as static methods, IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source). That never names the interface, so overload resolution picks the right mapper from the argument types. I still need to check that those base mappers in Reflection.Models.Base take the wrapper source types.

The same pattern has to go through the sibling security mappers too: user, user base info, position, role, structure right and structure concept right. RoleMapper also needs the wrapper enums namespace for ObjectStorageType. A test should check three things. A null source leaves dest untouched. Identity, write access and IsSuitableForAllRestrictedLists come across from a wrapper object. The restricted-list collection on the result is a new list, so changing it does not touch the source.